When the Master (skin) panel is opened again after going through the Achievements panel and opening the panel from a reward, it should show the selected skin. Instead the bottom title and the preview model keep showing what was there before. The panel needs to reflect the current selection every time it opens.

In MasterPanel, the code that sets the description title and updates the preview model runs only inside the branch that picks the first skin background (m_SkinBgList[0]) as m_CurSkinBg. That code is SetDesTitle, m_ShowModel.ChangeSkin and SetColor with the unlock state. When m_CurSkinBg already holds a skin from an earlier visit, that branch is probably skipped. The title and model then stay as the previous view left them. A reward from the Achievements panel can reopen the panel with a different skin context, so the stale state becomes visible. I'm moving the three calls after the branch so they always run against whatever m_CurSkinBg is. That is simpler than guessing every path that should reset the selection. The reset to the first entry and ShowSelect stay inside the branch.

The test starts with HandMaster_PerfectLanding at 3. It opens Master and closes it, opens Achievements, claims achievement #2's reward, closes both panels, and reopens Master. It then checks two things: the title text ends in ": 气功大师", and the SkinShow model's SkinnedMeshRenderer texture name ends in "Qigong_Judo".